The gain strips' compressor and limiter switches do nothing today because the compressor/expander/gate and limiter blocks have no bypass setting. They should toggle bypass on the channel's block just as the EQ switch does, so users can switch dynamics in and out per channel.

ProRmsDrc holds only Threshold, Ratio, Attack, Release and Gain, and ProPeakDrc holds only Threshold, Attack and Release. The strip switches work by field name ("COMP.Bypass", "LIMIT.Bypass"), so SetField finds no Bypass on these blocks and the set fails. The fix is to give both classes a byte Bypass. Other block classes, such as ProPeq, ProDelay and ProBypass, already carry a byte Bypass, so this follows the same pattern.

I put Bypass last. The block bytes probably follow field order, so the existing floats keep their offsets. For the compressor, Bypass then sits right after the five floats, at byte 20. I still need to check that the serializer and parser handle the trailing byte for these two types, and that the device's block size for COMP and LIMIT includes it. A test should set COMPRESS on OUT1 and see byte 20 of that COMP block become 1. It should also see that LIMIT fails on a product that has no limiter.